When a note is deleted from the selected-notes menu, each goods item's note count in Tbl_TarifKala keeps only the count from the last warehouse instead of adding up its notes across all warehouses. Any error during the counter refresh after the delete is also silently swallowed, so the user never learns that the counts stopped updating partway. The counts should add up across warehouses, and a failed refresh should be reported to the user.

In the delete handler, after the grid reload, a second try block recomputes the counters. For each goods code, the first query counts distinct ShomareHavale per CodeAnbar. The loop over that reader assigns to tedadKala, so only the last warehouse's count survives. The two later loops already add. The inner catch is empty, so any exception ends the remaining refresh with no trace. The outer catch, which does show errors, never sees it.

My fix is to change the first loop to add, so it matches the other two. I am not going to rewrite the three-part count or drop the GROUP BY CodeAnbar, because the group counts rely on the same pattern. For the inner catch, I will make it show ex.ToString() in a MessageBox, the same way the outer catch probably reports its errors. The refresh still stops at the first failure, and everything committed before it stays, because each statement commits on its own. The summary comment and the inline comments both describe the old swallowing behaviour and the keep-last assignment, so I need to reword them.

The test needs to pin down both fixes. First, I give the extra warehouse rows a CodeKala and add a Tbl_KharidKalaha row so Kala1 is among the goods that get refreshed. After the delete, its TedadHavale should be 2, counting both warehouses, not 1. Second, I set a fractional MablaghKhalesForoosh on one note and repeat the delete. The test then expects two dialogs: the confirmation prompt, and after the No answer, the error shown when the refresh fails. Before the fix, that error would probably have been swallowed, so there would be fewer dialogs.